At startup the application registers for engine events and shows their messages, but several things are missing. The main thread is not recorded, and the UI language from the configuration is not applied before anything is displayed. Inspection error handling is never set up. Messages flagged for logging, and the exception swallowed when unregistering at exit, leave no trace in the internal log. Startup should do all of this so failures can be diagnosed afterwards.

Today OnStartup subscribes ShowGeneralMessage, calls CEventSetManager.RegisterAOInEngineEvent and sets _isEngineEventRegistered. OnExit catches an Exception when undoing that registration and discards it. ShowGeneralMessage maps ErrorType to a MessageBoxImage but ignores e.IsLog. I will call ThreadManager.RecordMainThread first, so any later code that checks the UI thread has a reference. Next I will apply the configured LanguageSetting through ResourceManager.UpdateResourceManager before subscribing, since a registration failure shows a message box and its text should already be in the right language. I will call InspectionErrorManager.Init after the registration call returns.

For logging I will use GeneralLog.WriteInternalExceptionLog. In ShowGeneralMessage I will write the title and message when IsLog is set, before the box is shown, because the box blocks. In OnExit's catch I will log ex.ToString() and leave the comment alone. Shutdown behaviour stays the same. A test should check that IsLog messages reach the log and that non-IsLog messages do not.